The pause window setup builds its three bottom buttons (restart, give up, and back) in local variables named pN_Button, pN_Button2 and pN_Button3. These names say nothing about which button is which. Anyone changing the layout has to trace each variable back to the label text or the click handler it was created with before they know what they are touching. I want these locals renamed so each one names its button. The rename should not change behavior or layout in any way. It should also match the t-prefixed local naming style.

In the pause window, the button block runs only once the tutorial is finished. It creates a restart button and a give-up button. The restart button is anchored left-bottom at (25, -30), sized 190 by 88, with a label and a heart view under it. The give-up button is anchored center-bottom at (0, -30). After that block, a back button is always created with CreateDecisionButton. Its position depends on PN_TutorialManager.Instance.isTutorialFinished. When the tutorial is finished it goes right-bottom at (-25, -30). Otherwise it goes center-bottom at (0, -30). The three buttons live in locals called pN_Button, pN_Button2 and pN_Button3. The numbering only reflects the order they are created in, not what each button does.

That is the whole problem. In the second tutorial branch, the back button's placement code reads as "pN_Button3.AlignmentCenterBottom()". A reader has to scroll up to learn that this is the back button. The same goes for the heart view, which hangs off the restart button, and for the labels, which are children of specific buttons. When the names are vague, it is easy to attach a child to the wrong parent during a later edit.

I will rename them to tRestartButton, tGiveupButton and tBackButton. The "t" prefix follows the local-variable convention I want here. The rest of the name comes from the click handler each button is wired to: OnClickRestartButton, OnClickGiveupButton and OnClickCloseButton. I considered naming them after the GameObject name strings instead ("Init Button", "Sarender Btn", "Back Btn"). I rejected that, because those strings are unclear and "Sarender" is misspelled. Those strings may also be looked up by name elsewhere, so I am leaving them as they are. The label keys such as "game_pause_redo" stay unchanged too.

I am keeping the scope narrow. The labels (zUILabel2 through zUILabel5), zUIView and zUIButton keep their current names in this pass. I could rename them as well, but these three buttons are the ones the layout logic branches on. Every call sitting on each button stays exactly as it is: SetSize, SetLocation, SetColliderScale, and the duplicated SetOnClickDelegate after CreateDefaultButton. I am not changing any values, and I am not removing the redundant delegate assignment. Doing either would mix a behavior change into a pure rename.

One edge case needs care. The restart and give-up locals are scoped inside the tutorial-finished block, while the back button is declared outside it. I need to check that no other declaration in the method or its enclosing scopes uses the new names, or the build will fail. I also need to update every reference. That includes the parent argument passed to CreateNormalLabel and the AddView<ZUIView>("Heart View") call on the restart button. A missed reference will not compile, because the old names will no longer exist. A reference swapped with another button, however, would still compile, so I need to check each rename against its handler.

Tests should show that nothing changed. After opening the pause window with the tutorial finished, all three buttons should appear at their current anchors and offsets. Each should trigger its original handler, and the heart view should sit under the restart button. With the tutorial unfinished, only the back button should appear, centered at the bottom.